The slide menu's title layout uses hard-coded numbers that are repeated in several places. The title's start position is 90, 600 and its slide-in target is 60, 600. The title background height is 140, used both for sizing the bar and for working out its vertical gap. Each value needs to be defined once, so the layout can be adjusted without hunting down every copy and so the copies can never drift apart.

In SlideMenuItemObject the title is placed at (90, 600) in two places: when the menu item is set up, and again just before the show effect. The MoveEffect then slides it to (60, 600). TitleBG gets a height of 140 in its sizeDelta, and the same 140 is subtracted from the screen height to compute titleBG_ygap, which centres the bar vertically. If anyone changes one copy of these numbers and not the other, the title jumps when the effect starts, or the background is sized for one height and positioned for another.

I'll refer to named members everywhere instead: title_x0 and title_y0 for the start, title_x1 and title_y1 for the slide target, and titlebg_height for the bar height. Those names don't exist in the shown lines yet, so I still need to declare them on the class, presumably as fields initialised to the current values (90, 600, 60, 600, 140) so the behaviour stays the same. Keeping separate y values for start and end costs nothing, even though both are 600 today. A quick check should confirm that the title still starts at x 90, ends at x 60, and that titleBG_ygap on a 720-high screen is still 290. The nearby comments mention 140 and 90→60, so they should stay accurate with these defaults.